The lobby currently shows no stage buttons and no daily gift. Players need one button per configured stage, reflecting stars and locks, so they can enter a stage from the map. They also need a gift popup that appears only once per calendar day.

At the moment the lobby's Start wires up the banner listener and stops there. It places no stage buttons, even though BM_cAppController now loads stage data into m_asGameManager. It also never decides whether to open goDailyGift. I want the buttons driven by the data, so I loop over m_asGameManager.Length and instantiate the "Prefab/StageButton" resource under the controller's transform. I call UI_StageButton.Open(i) and let the button work out its own stars and lock from the progress data. Hardcoding buttons into the scene would drift out of sync with the CSV.

For the gift, I compare today's date, formatted "yyyy-MM-dd", with sUserInfo.LastDailyGiftDay. If they differ, I record today and activate goDailyGift. A missing or empty value then counts as a new day. Saving to the file probably happens when the reward closes, which still needs a look. Tests should check two things. First, the button count matches the stage count. Second, the gift shows on first launch but not after a restart on the same day, and the item it grants stays saved.